When a build objective is set up to track one specific character, the first-time setup still marks the starting build as used for both the player's and the ally's characters, whoever they are. That fills in progress on characters the objective is not about, and it may mark builds that the objective should never count. Setup should record starting builds only for the tracked character, or for every character when no character is configured.

Right now the one-time block guarded by m_bInit calls GetCharacter on PlayerInfo.Prefab and on AllyInfo.Prefab with no check. It then sets BuildsUsed at each figure's GetCurrentBuildIndex. Nothing looks at Parameters[PARAM_CHARACTER], so a single-character objective still gets entries for an unrelated player or ally. My fix is to guard each of the two marks on its own with a small IsTracked helper. It returns true when the character parameter is null or empty, since that means track everyone. Otherwise it strips the "_ally(Clone)" suffix from the name and compares what is left to the parameter. The comment says GetCharacter strips that suffix, so the helper has to do the same, or an ally would never match its own name. I could have tucked the filter inside GetCharacter, but that method also serves the load path that parses saved data. I would rather not change how it behaves, so I filter at setup only.

There are edge cases. The player and the ally may be the same base character, in which case both pass and both mark the same CharDef, which is fine. If neither matches, setup just sets m_bInit and records nothing. The match is exact and case-sensitive, so the parameter has to be spelled exactly like the prefab name. Tests should cover three setups: no parameter, where both are marked; a parameter matching only the ally, without its suffix, where only the ally is marked; and a parameter matching neither, where nothing is recorded.